The interior shop does not carry a purchase through. When a player taps a piece of furniture, a confirmation should appear. Confirming should buy the item with diamonds, update the diamond count shown in the header, and offer to place the new item in the room. If the player lacks diamonds, the shop should offer to buy more and must not send a purchase request. Cancelling or dismissing any of these dialogs should return the shop to its normal browsing state. While a dialog or request is in progress, switching category tabs should not be possible.

Today the item and recommend containers are wired so that a tap stores the button in tappedButton and calls fsm.TapItem(). The steps after that have no handlers in this controller. Nothing opens the confirmation, the diamond shortage notice or the placement prompt. The state machine probably expects callbacks for those states, and I still need to check how it binds them. The category tabs also react to taps at any time, even mid-purchase.

I will add one small handler per popup state. OnShowBuyPopup creates the confirm popup from buyPopupPrefab with tappedButton.GetShopItem(); confirming calls fsm.Positive() and cancelling calls fsm.GoIdle(). OnShowDiamondShortPopup hands off to PurchaseManager.ShowDiamondShortPopup and sends both outcomes back to idle. OnShowMovePopup runs after a successful buy, so it calls header.Refresh() first to show the reduced diamonds. It then opens movePopup as a TextPopup where Positive continues on and the other two actions plus a cover click all return to idle. Every exit leads either forward or to idle, so the machine cannot be left stranded. For the tabs, I pass tabCategory.Init a predicate on IsIdle in the start-up code, rather than guarding each popup. That one check covers the API call too.

In the setup method, TabInteriorShopItemController.Setup and both container Init calls currently run after the loop that finds hasPurchaseableItem and selectedIndex. They also run after the recommend list is filled. I will move them ahead of that loop. The loop or the code after it probably relies on the containers already holding their item arguments and tap handler, and I should confirm that. Init must still run only once per setup, and the recommend items need the same onTap as the main list so tapping them follows the same path.

Tests should drive the UI end to end. With a stubbed purchase response that charges 20 diamonds, tapping an item opens the popup with its name. Pressing the first button should update the diamond value to 10, add the identified item, and offer the move popup. With only 10 diamonds, tapping should bring up the diamond shortage popup, and no POST to the shop purchase endpoint may be made.